The enemy, item and skill editor handlers are harder to read than they need to be. The enemy handlers index the enemy list through a variable called `xp`, which reads like experience points even though it holds the selected list position. The item and skill handlers copy every control value into a local before using it once. Some comments about the padded item and skill IDs describe odd results instead of the intended three-digit format. I want these handlers tidied so they read clearly, with behaviour left exactly as it is.

In enemyListBox_SelectedIndexChanged and EnemyApply_Click, the selected index is stored in an int named `xp`. The enemy handler even starts with `int xp = 0;` and then overwrites it straight away. Every enemiesList access then uses `xp`. That is misleading, because the same handler also touches cur_EXP through expEnemy. Anyone skimming could take `xp` for experience. Naming it `index` says what it is. In the selection handler it can be set directly from enemyListBox.SelectedIndex, with no throwaway zero first.

The item handlers, listBox6_SelectedIndexChanged and button19_Click, and createSkill_Click all follow the same pattern. They declare a dozen or more locals such as name, information, price, antidote, frFire and partycast. Each one is filled from a control or list entry and used exactly once, except name in the two create handlers, which is used twice. I want to drop those locals and read the source directly where it is used. In the selection handler that means assigning `itemList[item_ListBox.SelectedIndex].price` straight to item_Price.Value, and so on. In the two create handlers it means passing item_Name_Box.Text, item_Price.Value, skill_TFIRE.Checked and the rest straight into the VRPGText.Item and VRPGText.Skills constructors. Argument order has to stay the same as it is now. I also need to keep the mapping exact: antidote comes from item_Antidote for items but from skill_Poison for skills, eyedrops from the Blind box, awakemaker from Sleep and lifemaker from Weak. itemIDint stays as a local, because the fullID branches still use it.

One thing to weigh is order of evaluation in the selection handler. Today every field is read into a local before any control is assigned. After the change, reads and assignments interleave. That only matters if assigning a control fires a handler that changes item_ListBox's selection or itemList. That is probably not the case, but I should check the event wiring for those controls. The enemy handler already interleaves reads and writes, so it sets no new precedent. In the create handlers, item_Name_Box.Text and skill_Name.Text are now read twice, once for the constructor and once for the list box. Nothing between the two reads changes them.

The comments need attention too. The item comment currently says ids from 100 up still get the "item_0" prefix, giving "item_0100". The skill comment spells out "skill_00" and "skill_0" prefixes. I want both comments to state the intent, which is a three-digit pad, and to keep the examples that are clearly right: 7 and 42 for items, 3 and 25 for skills. I still need to look at the branches after the `< 10` check and confirm what they produce for ids of 100 and above, so the comment does not claim more than the code does.

The comments about SelectedIndex being -1, the NumericUpDown range exception, the shared index between enemyListBox and enemiesList, and itemCounterID-1 lookups stay as they are, because that behaviour does not change. Other files may reference these handlers through the designer, but the handler names and signatures stay the same, so nothing else should need adjusting.

Tests should show that behaviour is identical. Selecting an enemy should fill every control from the matching enemiesList entry. Applying should write all the fields, the skill list and the name back to that entry, and update the list box text in place. Creating an item should add an Item whose fields match the controls, including each status flag in the right slot, with the name appended to item_ListBox. Creating a skill should do the same, checking especially that the elemental and status booleans land in the right constructor parameters. Finally, the fullID for item id 7 should be "item_007", and for skill id 3 it should be "skill_003".